The proxy test that connects, disconnects, reconnects and then closes the center window goes through the WebVPN tab. It should go through the ShadowSocks path instead, so the full lifecycle is covered on that path, including the shutdown that ends the core process.

Right now the test logs in, clicks c.lblWebVPN, selects the third item in c.lsvWebVPN and connects. It expects Online("webvpn 127.0.0.9:8080"), disconnects, and checks that the notify icon goes back to MyIconR and that VPNStatus reaches Offline after pumping. Then it reconnects, closes the form, and waits until no "conn" process is left and nothing answers on 1080. None of this runs on the ShadowSocks path, so a regression in its connect or teardown would go unnoticed here.

I'll click c.lblSS5, fill c.tbxSSPort with 8388 and c.tbxSSPass with "sspass", select item 2 in c.lsvShadowSocks, and expect "ss 127.0.0.9:8388" on both connects. The disconnect, icon and Offline assertions and the final WaitFor stay as they are. I still need to check that the ShadowSocks list has at least three entries with 127.0.0.9 at index 2, and that the fake core reports the "ss" line in the format Online matches.